When `PDFA3.start` converts an export file, an IOException while writing the XML still hands back the output path. That happens even when the file already existed or was only partly written. Callers then treat a missing or incomplete XML as a good result. An IOException should give an empty result instead.

Right now `start` opens `ausgabe` with `FileMode.CreateNew` inside an inner try, and that inner try sits inside an outer try. The inner `catch (IOException)` sets `ergebnis = ausgabe`. So if the file already exists, CreateNew throws and we return the path without having written anything. A write failure partway through also returns the path, to a partial file. Only an IOException that reaches the outer catch, or a totals conversion failure, yields an empty string. Callers probably check for an empty string to detect failure, so they go on with bad output.

The smallest fix is to set `ergebnis = ""` in the inner catch as well. That makes every IOException consistent with the outer handler and with the totals failure path. I'm not going to add a separate error signal, because the empty-string convention already exists. I also need to update the summary doc comment and the comment above `File.Open`. A test should pre-create the output file and assert that `start` returns an empty string.